The database installer orders update scripts by plain name sort, so a script whose version has more digits (e.g. five digits) is ordered before one like "9999". Update scripts must be applied in true numeric version order, whatever the width of their version numbers.

Right now the constructor loads the "Update." scripts from the resources into _allUpdateScripts and calls Sort() with no comparer. The existing comment already admits the problem: an ordinal name sort only follows version order when every version number has the same width. Once versions cross into five digits, a script starting from a five-digit version sorts ahead of one from "9999", so updates would run out of order.

Padding the numbers or renaming resources would not fix existing script names. So I sort with a comparison that uses the helpers GetUpdateFromVersion and GetUpdateToVersion on each script's FullName. It compares the numeric from-version first and falls back to the to-version on a tie. I am inferring that both helpers return comparable numeric values; I still need to confirm that they parse every name that GetScriptsFromResource can return. A test should check that a from-version 9999 script comes before a five-digit one, and that scripts with the same from-version are ordered by their to-version.